The sprint-jump movement test only checks that sprinting stops after landing. It never checks that the presentation layer sees the player actually go airborne and come back down. The test should prove that the character leaves the ground during the jump and is grounded again once it lands.

Right now the J44 sprint-jump test presses Space along with W and LeftShift. It then runs 40 frames and asserts that isFallingFromJump and isSprinting are false. That only checks the flags on the player. It doesn't show that the jump left the ground at all, so the test would still pass if the jump never happened. The test host now gives the player a CharacterController on the Player layer, with isGrounded starting true. That means the grounded state can be observed, and Presentation.Get(actualClientId).Airborne is the value to check.

I'll run one more frame after the Space press, because the airborne state probably only shows up on the frame after the jump starts. On that frame I'll assert Airborne is true. After the 40 landing frames I'll assert Airborne is false next to the existing checks. Putting the assert right after Space, with no extra frame, would risk a flaky timing check. The existing sprint and damage checks stay as they are.